The DM-area read method stores the words it reads from the controller in a buffer called `sendData`. That name suggests outgoing data and misleads anyone reading or maintaining the method. The buffer should be named for what it holds, received data. Behaviour must not change.

The method allocates a byte array of readLength * 2 and passes it by ref to ReadMemoryArea with FinsArea.Word_DM while holding _lockObj. It then runs Swap16 on it and returns it. The local is named sendData, but it never carries anything outbound. It holds the words read back, or zeros if the read fails and the caller has to check readAFrame. That name invites confusion with the write path that shares the same lock, so I am renaming it to readData.

This is a pure rename of a local variable. The allocation, the lock scope, the ref argument, the byte swap and the returned array all stay the same. Nothing outside the method can see a local name, so no caller changes. Other methods in the file may have a similar mismatch, and that probably needs a separate look. No new test is needed. Existing read tests should still pass: same length, same swapped byte order, zeros on a failed read.